The static flag that records whether NLog has been configured is misspelled as `_loggingInititalized`. That makes the logging setup code awkward to search for and read. The field should be spelled correctly everywhere it is used, and logging behaviour should not change.

In `EnableLogging`, a private static bool `_loggingInititalized` guards the one-time setup. On the first call it builds a `LoggingConfiguration`, assigns it to `LogManager.Configuration`, and sets the flag. On later calls it leaves the configuration alone and only re-enables logging if `LogManager.IsLoggingEnabled()` returns false. The name has an extra "t". This is a pure typo, so the fix is a rename to `_loggingInitialized` at the declaration, the check, and the assignment. I am not adding a property or changing the flag's semantics. A shorter name like `_configured` might read better, but keeping the existing wording keeps the rename obvious.

Because the field is private, nothing outside this class should reference it. Still, I'll search the project for the old spelling in case reflection or another partial piece of the class uses it. Behaviour is unchanged. A test should pin down two things. Repeated `EnableLogging` calls configure NLog only once. After logging is disabled through LogManager, a later call turns it back on.